When a layout control contains several editable grids and the user saves, only the first editor whose save succeeds is actually saved. Every editor after it is skipped, so its pending changes stay unsaved and it stays in edit mode. Saving a layout should save every editor in it. The overall result should be success only when no editor fails, so that users do not silently lose edits made in later grids.

Today DoSaveModifications walks the control tree depth-first. As soon as any IEditableBaseUC returns true from SaveModifications, it returns true and stops. That early exit is the bug: a layout with two grids in edit mode saves only the first one. A non-editor yields null from the null-conditional call, which is why the code compares with == true. I want to keep visiting every control and collect the results instead. A non-editor should count as "not failed", so the check becomes != false. Then each subtree result is combined with the running value, keeping DoSaveModifications(subControl) on the left of && so it is always evaluated and never short-circuited away. The meaning of the return value changes from "some editor saved" to "no editor failed". That means an empty tree now returns true. Callers of SaveModifications on the layout probably need a look to confirm that reading still fits them. I also need to update the doc comment.

For the test, I load the client kernel and initialize DialogProgressController, since a grid save probably shows progress UI. Then I add two BaseGridUC instances to a LayoutControl wrapped in BaseLayoutControlUC and put both in edit mode. The test asserts that the layout save returns true and that both grids leave edit mode. That pins down that the second grid is no longer skipped.